The server's EULA response now reports the current EULA hashes per licence edition instead of per locale. The client still reads that map as if it were keyed by locale, so the bundled EULA for the UI language finds no matching entry. In that case no pending EULA is offered to the user, and starting a trial skips recording the acceptance. The client should pick the bundled EULA of the required version that matches the hash the server names for the user's edition, and offer or record it as before. When the server names no hashes, it should keep working as it does today.

Today the private helper that picks the bundled EULA is a one-liner. It passes the server's version, or the build's bundled version, straight to EulaDocument.BestBundled together with the server's hash dictionary. BestBundled treats that dictionary as locale-to-hash and walks its own locale order looking for a bundled document whose hash matches. The server's map is now keyed by edition, so no locale key ever matches. As a result, PendingEula comes back null, and the trial path never calls EulaAccept.

I don't want to change BestBundled or its locale-order logic, because it is probably used elsewhere with real per-locale data. Instead the helper will take a LicenseEdition and turn the edition map into the locale-keyed shape BestBundled already understands. It looks up the edition's wire name through LicensingEnumMaps.Edition and places that hash under the locale keys BestBundled will try: the one from EulaDocument.LocaleResolver() and the one returned by ie.bmd.bp(), whose purpose is unclear and still needs a look. If the edition is absent from the map, the value is an empty string, so no document matches and the result is null. I think that is the right outcome: showing text the server did not name for that edition would be wrong. If the map is null or empty, an empty dictionary goes through unchanged, which keeps the current behaviour when the server names no hashes.

Each caller has to supply an edition. On the trial path I use response.Edition and fall back to Trial, since that is what is being started. For PendingEula I use the entitlement's edition, then the cache's LastKnownEdition, then Unknown. Unknown will normally be missing from the map and give null. That means no EULA is offered until an edition is known, and I accept that.

Tests should cover these cases. A per-edition map with a matching hash selects the bundled document for both callers. A trial response without an edition is matched using Trial. An edition the map doesn't list yields null. A null or empty map still returns the bundled document for the requested version, exactly as before.